When the high-score server has no scores yet, opening the leaderboard goes wrong instead of just showing an empty board. Also, once loaded, the board stays stale: a higher score posted meanwhile does not show at the next opening. The leaderboard should always match the server.

When the fetch succeeds, the response text is split on newlines and each line is parsed. An empty response still yields one empty entry. The code then probably hits the regex-and-int.Parse path with nothing to parse, so the empty case needs its own guard. The empty branch should do nothing, which leaves the panel without rows.

The refresh check rebuilds only when the displayed top score is greater than the server's top score. That is backwards for a newly posted higher score, so the board never updates. Comparing with != covers any change in the top score. After the old rows are destroyed and loadedScoreBoard is cleared, the loop carries on from the current index, so the rebuilt board would probably miss rows. Setting i back to -1 restarts it at 0. A test should open the board with no scores and expect zero rows, then post scores and check their order. It should also check that reopening without changes keeps the row count, and that a higher score posted later appears first with the others below it.